The boolean that decides whether the VAT-duty (Avarez Arzesh Afzoodeh) currency fields are required and validated has an unclear name in this form, and a different unclear name in a sibling form that does the same check. Someone reading the currency validation block cannot tell what the flag means without digging into the helper it comes from. Please rename it so the name says what the value is: whether the VAT-duty fields are visible for the chosen year and session. Use the same name in both forms. Behaviour must not change. This is purely for readability and consistency.

At the moment the currency-save path computes a local bool named avarezmoafchkarr. It takes its value from FullMethod.IsVisibleAvarezArzeshAfzoode, passing txtYear.Text and the one-based session string built from txtSession.SelectedIndex + 1. The flag is then used in three places. The first is the big emptiness check that runs when comArz.SelectedIndex is 2 or 3, where it gates whether Arz_AvarezArzeshAfzoodeh and ArzBarabari_AvarezArzeshAfzoodeh may be blank. The second is the Check_ArzPrice concatenation, which skips the VAT-duty price check when the flag is false. The third is the Check_ArzBarabari concatenation, which does the same for the rate.

The problem is only the name. It is unclear what "avarezmoafchkarr" is meant to convey. Readers have to look up the helper to learn that the value means "the VAT-duty fields are visible and therefore required". The sibling form does the same computation under another opaque name, visibleAAA. Two names for one concept make it harder to see that the two forms apply the same rule.

I am choosing isVisibleAvarezArzeshAfzoodeh because it mirrors the helper's own name. The "is" prefix reads as a predicate, and the name states exactly what the value represents. I could invert the meaning, for example to something like "isAvarezExempt", to match what the old name might have hinted at. That would force me to flip every comparison, which adds risk for no gain. A straight rename keeps every condition identical. I am also leaving the "== true" and "== false" comparisons alone. Tidying them to bare boolean use, as the other form already does, is harmless, but it widens the change beyond a rename. Keeping the expressions token-for-token the same apart from the identifier makes review trivial.

There are no real edge cases, because nothing about evaluation changes. The session string is still SelectedIndex + 1. The comArz indexes that trigger the block are still 2 and 3. Every field that was required before is still required. The only thing that matters is that every occurrence in this method is renamed. There are five: the declaration, two uses inside the emptiness condition, and one use in each ternary. If I miss one, the build fails, because a leftover reference to the old name would no longer resolve. The compiler will catch that. I should still make sure no other method in this file declares or reads the old name.

The other form needs the matching rename of visibleAAA. That covers its declaration, the comment that mentions it by name, the two uses in its emptiness check, and its Check_ArzPrice ternary. After that both forms read the same way. I should also search the project for any further copies of this visibility computation under yet another name, so the naming is consistent everywhere the helper is called.

A test does not need to exercise new behaviour, but it should pin down what the rename must preserve. When the helper returns false for a year and session, empty VAT-duty amount and rate fields must not block saving with the "اطلاعات ارزی را کامل نمایید" message, and their price and rate checks must be skipped. When the helper returns true, blank VAT-duty fields must produce that message, and invalid values must surface through the validation string. Both outcomes should be checked with comArz at index 2 and at index 3.